Two helper routines in this utility class are hard to follow because of their local variable names. In CheckCmds, and in the routine that loads vector image data from a file, the result is held in a variable called `flag`, and the upper-cased command in CheckCmds is called `strB`. Neither name says what it holds. Please give these locals names that describe their purpose, so the code is easier to read and review. The behaviour and return values of both routines must stay exactly the same.

CheckCmds walks through `aCmds`. For each entry longer than one character whose second character compares greater than 'A', it upper-cases the entry with the current culture. It then compares that value against `str`, `str2` and `str3`. On the first match it sets the result to false and breaks; otherwise the result stays true. The loader works in a similar way. If the file name is non-empty and the file exists, it reads the data with `GetVectorImageData` under an en-US culture and then sets the result to true. If the file is missing, or an IOException is thrown, it sets `cbnData` to an empty array and the result to false. In both routines the result lives in `flag`, which tells a reader nothing about what true means. The upper-cased command is `strB`, a name that reads as the second argument of a compare call rather than the thing being checked.

I'm only renaming locals. In CheckCmds, `flag` becomes `valid`, because true means no forbidden command was found, and `strB` becomes `token`. In the loader, `flag` becomes `success`. I'm leaving `str`, `str2` and `str3` alone, along with the loop structure, the culture handling and the control flow. Changing any of those would turn a readability edit into a behaviour change that needs its own review. Because these are locals in private or static helpers, no callers are affected.

No new test is strictly needed, but existing tests should still pass unchanged. It's worth pinning down that CheckCmds returns false exactly when a qualifying upper-cased entry equals one of the three comparison strings. The loader should return false with an empty `cbnData` for a missing or empty file name, and true after a successful read.